The partite filter dialog cannot edit its filter criteria directly. The due-date range, document-date range, status and type stored on the filter object are not exposed on the view model, so the dialog has nothing simple to bind its date pickers and selectors to. Users need to set these and confirm the dialog to filter the partite list.

Right now the view model only exposes the whole `filtri` object (a `FiltersPartite`). It also exposes the `stati` and `tipi` lists for the choices and the `partite` collection. The actual criteria live on that object as `daDataScadenza`, `aDataScadenza`, `daDataDocumento`, `aDataDocumento`, `statoEnum` and `tipoEnum`. I want the dialog to bind to flat properties on the view model rather than to nested paths into `filtri`. So I will add pass-through properties: nullable `DateTime` for the four dates, plus `stato` and `tipo` for the enums. Each one reads from and writes to `filtri`, so there is a single source of truth and no copying back and forth. That needs `using System` for `DateTime`.

The dates stay nullable so an empty picker means that bound is not applied. These wrappers raise no change notifications, which is fine as long as `filtri` is not replaced after binding. That is probably true because its setter is private, but it is worth a check. The dialog also needs an OK handler that sets `DialogResult = true` so the caller knows to apply the filters. A test should check that setting each wrapper updates the matching field on `filtri`, and that a null date is kept as null.